The monthly-card reward test opens the profile screen and its monthly-card pop-up with the same four steps in two places, once for each day it checks. The duplication makes the test harder to read and easy to let drift. I want the pop-up opened the same way each time, and I want the test to keep checking exactly what it checks today.

Right now MonthlyCardRewardIsTakenOnceADay opens the card pop-up twice. The first time is after it confirms that no reward panel appeared and that isTakeRewardMU is 0. The second is after it sets server.daysAhead = 1 and returns to the menu. Each time it runs the same sequence: Engine.LoadNow("UI_RenWuXInXi"), two frames, a click on Find("yuka"), two more frames. After that it reads the "yuekatanchuang_yueka" text, expecting 30 days and then 29. The duplication is plain copy-paste, so I'll move the sequence into a small static helper in ActivityTests with a one-line doc comment, next to the test, and call it from both places.

I'm choosing a helper over a loop over days because the assertions differ between the two visits. The first checks for the "yilingqu" button, and the second clicks "Linwgqu_Button_Use" and waits for the diamond gain. The frame counts stay the same, so the timing doesn't change. The helper is static, and it needs only Engine and Find. No other test changes.

While I'm here, I'll also tighten the comment on the UI Root scaling in the Scenes setup so it reads more clearly. Behaviour stays the same. The test should keep pinning the 30 and 29 day texts, the single reward claim, and the diamond + 60 gain within 300 frames.